Several client behaviours around the welcome screen have no tests, and some may be wrong. Suppose the server refuses a blank WeChat code left over from the last run and WeChat then supplies a real code. That code should be sent exactly once. A QR code whose address has no server behind it should fail with the same warning as an HTTP error, and no QR image should appear. The socket should reassemble a message that arrives in several pieces and should report a closed connection. The console-capturing code is also copied into many tests and should live in one place.

Today several tests capture console output by hand. Each one saves Console.Out, installs a StringWriter, runs one call inside try/finally and restores the original writer. The welcome update-dialog test does it, and the game table share, hall invite and other tests repeat the same lines. I'm about to add several more tests that need printed output, so I'm moving this into one static helper on Session. It takes an action and returns what was printed. Keeping the restore in a finally block matters. Assertions will now run inside the captured action, and a failure there must not leave Console redirected for the tests that follow.

The first new test covers WeChat login. I set LocalStorage.WechatCode to an empty string and LastLoginType to LoginType.Wechat, so Welcome logs in on its own with the stale blank code. The server should refuse that. The flow then asks WeChat, which answers with a code, and that code should go out exactly once. I count "Send ThridPartyLoginMessage" in the captured output by splitting on it and subtracting one, and I expect two sends: the refused blank one and the authorized one. The likely failure is that the retry after the refusal and the callback from WeChat each send a login, which would give three. The other likely failure is that the real code is never sent. Either way the exact count catches it. The client fix for this probably lives elsewhere and still needs a look.

The QR test now covers only the 404 case. I want a second failure, with no server at all. I start a TcpListener on port 0 and stop it at once, which gives a loopback port with nothing listening. For both the 404 listener and this dead port I push a QRCodeMessage. I assert that no Qrcode object appears within 2 seconds and that "[Warning] Get order failed" was printed. This requires a refused connection to take the same warning path as an HTTP error instead of throwing or staying silent. The http listener is still stopped in finally. The dead one is already stopped.

The socket test works against a raw TcpListener so I control how the bytes are split. I write a NotifyMessage with 3000 '狼' characters into a 40960-byte DataBuffer. Encoded, the body goes well past 1000 bytes. I send it in three writes: bytes 0–2, then 2–1000, then the rest up to buffer.Tell(). The first split falls inside the header and the later one inside the body. A 100 ms sleep after each write makes them arrive as separate reads. ReceiveMessage must eventually return the whole message with the exact string. That pins down that a short read of the header or body is kept and joined, not misparsed or dropped.

The same test then disposes the peer. Status should become AsyncSocket.NetStatus.ConnectError within 5 seconds. A reader that treats a zero-byte read as "nothing yet" would spin forever and never report the close, and this check catches that. I close the socket and stop the listener afterwards.

Beyond this file, the share, invite and other captures in the game table and hall tests switch to the helper. The hall dialogs test uses it to check that no "Exception" is printed. Each test should pin down outcomes the player or server sees: message counts, the warning text, a missing object, and the decoded string and status. It should not pin down timing details.